Each test class that checks what the program logged sets up its own NLog capture in a static constructor. That repeats the same setup in several places, and every class's static constructor adds another target to the global logging configuration. One capture is wanted, registered once when the test assembly loads, and shared by all these classes.

Right now CoreTests, ImageTests and SensorTests each keep a private log_lines queue. Each has a static constructor that takes LogManager.Configuration, or a fresh one, adds a MethodCallTarget for all levels and assigns the configuration back. Each class's constructor only runs when that class is first touched. So the configuration gains one more target per class and gets reassigned each time, and anything logged before a class's constructor runs never reaches that class's queue. I'd rather have a single internal TestLog holding one ConcurrentQueue, filled by one target that a [ModuleInitializer] registers before any test runs. Each class then keeps its log_lines name as an expression-bodied property pointing at the shared queue, so logged() and the other helpers stay as they are, and the NLog usings go away.

With one shared queue, lines from any test land in the same place. That works only if the readers never run at the same time. ImageTests is already in the "miriRel" collection. I still need to check that CoreTests and SensorTests are in it too. I also need to check whether logged() or the tests clear the queue between runs, or could match a line left over from an earlier test class.